Several scripts use local names and parameters that misdescribe what they hold, and they make the code hard to follow. In the platform motion script, the accumulated rotation is called `v3`, and the loop variable over the platform's children is called `platform_children` even though it holds a single child. Related names elsewhere are just as misleading: a "time" parameter that is really a rate, and a medal head stored in a variable named after a star effect. The names should say what each value means, and behaviour must stay exactly the same.

In the platform motion script, `v3` is a private field that starts at zero. `Start` assigns it to `transform.eulerAngles`. For type 1, `Update` adds `speed * Time.deltaTime` to its x component each frame and writes the result to `localEulerAngles`. The existing comment says why this is done: the angle is kept in our own field rather than read back, because Unity can return an equivalent but differently signed angle. So the field holds the platform's accumulated Euler angles. I'm renaming it `euler_angles` and updating that comment to match. Both `foreach` loops, the type-0 spin and the type-1 reset to `init_rot`, iterate over `platforms_children` with an element named `platform_children`. That plural reads as if it were the whole collection. `platform_child` is the honest name.

This is purely a rename. Every use of the field and of the loop variables is inside this file, so no outside references should be affected. The other scripts get the same treatment in the same pass: `time` becomes `speed` in the menu scaling coroutines, and there are clearer local names in the camera and plum spawner scripts and a clearer private field name in the moskito script. No behaviour test is needed beyond confirming that the scripts compile. It is also worth checking that platforms of type 0 and type 1 still rotate, spin and keep their surfaces level as before.